Once the cricket collects ten leaves and the sky countdown starts, pressing pause still takes effect mid-count, unlike the opening countdown, which ignores it. Pause should do nothing until the count ends and the cricket is an angel, and then work normally.

Today `irAlCieloLuegoDeCortina` stops the platform scheduler and clears platforms and objects. It leaves `sceneScheduler.comenzar` as it was, though. `onPause` therefore probably still acts during the sky count and can freeze the game halfway through the numbers. The opening countdown already refuses pause until the go. I want the sky count to behave the same way, so I set `comenzar = false` at the start of that transition and let the end of the count (`terminarConteo`, probably) turn it back on. I add a comment that says so. Nearby, closing help currently forces `Time.timeScale` to 1 and resumes through `startNumberos.desdePausa`, so help opened from pause should restore the saved state instead. `onReset` and `onExit` also need to set the time scale to 1 before loading.

The ten-leaves test should stop waiting blindly for 7.5 seconds. At 3.8 seconds the number sprite should be `numero_3`. A pause press should leave `fondoNegro` inactive. After 3.3 more seconds the cricket should be `ANGELITO`. Only then should a pause stop both schedulers.